The test server host can only be started once. Tests cannot stop the sync server and bring it back up with the same settings. That means they cannot check how clients behave while the server shuts down and after it returns. Tests need to be able to stop and restart the hosted server.

Today ServerHost.Start registers the remoting type and builds the parameter Hashtable as a local (port, Tcp channel, max connections 5, statistics on, an empty block list). It creates MPDataSync and calls dataSync.Start with CompleteType. After Start returns, those parameters are gone, so nothing can restart the server with them. I am keeping the Hashtable in a field and moving the dataSync.Start call into a public Restart, which Start calls at its end. I am adding a Stop that calls dataSync.Stop. Rebuilding the table on every restart would duplicate the setup, and calling Start again would register the remoting type a second time. Restart reuses the same table object, so the BlockClientsList ArrayList carries over. Whether that list is meant to persist across restarts still needs a look.

Alongside this, the mediator change keeps a client in Stopping while new connections are forbidden, so no fresh session begins during shutdown. A test should stop the server while a client is connected and check that the client stays in Stopping and does not start a new session. It should then call Restart, check that IsRunning reports the server as running, and check that the client can sync again.